The public domain enums the library exposes still use wire-style member names such as Specification.FIR/IIR, SUPPLY_CURRENT_2_MA, DHCP_SERVER and raw_spectrum. This clashes with .NET naming conventions and makes the API awkward for consumers. Members should follow .NET PascalCase, while the values sent to and read from the device stay exactly the same.

This translator maps the domain Specification enum to and from Communication.SmartCheckV100.SpecificationTypeType in two switch methods. Right now the domain side uses the all-caps names FIR and IIR, mirroring the protocol type. I'm renaming the domain members to Fir and Iir, as part of a wider rename across the domain enums (SupplyCurrent, TcpSettingsDhcpMode, SignalType, SearchCriteriaOperator and others). The generated SmartCheckV100 types keep their names, because they belong to the protocol schema, so only the domain side of each case changes. Keeping explicit translators instead of casting between enums leaves the mapping stable even if ordinals differ.

The default branch still throws CommunicationTranslatorException(NotDefined) for unmapped values. Other code that references Specification.FIR or IIR probably needs the same rename, so I'll search the project for it. A round-trip test should pin Fir↔FIR and Iir↔IIR, and check that an undefined value still throws.